The setters for the hidden, value-parameter and literal properties only ever turn their flag on. Assigning false to any of them leaves the flag set, so a parameter can never be made visible, non-value or non-literal again. Each setter should set or clear its flag according to the argument.

Right now SetHidden, SetValueParameter and SetLiteral each OR a constant bit into the flags (64, 256 and 512) and ignore their argument entirely. Passing false is therefore a no-op once the bit is set, and on a fresh object it wrongly sets the bit. The fix is to branch on the argument: OR the bit in when it is true and AND with the bit's complement when it is false. SetHidden takes a LongBool, so I treat it as false only when it equals (LongBool)0 and as true otherwise. That matches the usual rule that any nonzero value is true.

I keep the existing reads as they are: GetFlags() in the hidden and literal setters, and the FFlags field directly in SetValueParameter. That way I change only the decision, not the way the flags are read. A test should toggle each property true, then false, then true again. It should check that only the bit in question changes and that the other bits survive.